Where the Modbus master is built, the code first copies WriteHand, SetReg and GetedError into typed delegate locals, which adds clutter and makes the setup harder to read. The handlers should go straight to ModBusRTU_Master's constructor, with behaviour unchanged.

Right now, before creating ModBusRTU_Master, the code declares three locals of the master's nested delegate types: WriteHandler, SetRegHandler and GetedErrorHandler. Each one just holds a method group, and the three are then passed to the constructor along with slave address 1 and cancelToken. C# converts method groups to the parameter delegate types by itself, so these locals do nothing. I'll pass WriteHand, SetReg and GetedError straight in.

The same cleanup fits the TCP server, which builds the same three temporaries, the COM-port setup, which builds the SetReg and GetedError ones, and the place where ConnectError is wrapped before OpenPort. I'll do those together so every call site looks alike. One thing could catch me: if ModBusRTU_Master had overloads taking different delegate types, the bare method groups might become ambiguous. The build will show that. Behaviour doesn't change, so a test only needs the master to start, send frames through WriteHand, and pass registers and errors back as it does now.